Parcels on a job whose mail class is Ground Advantage (class 111) are rejected with "Selected mail class does Not support parcels." even when they pass machinability. Ground Advantage should be accepted as a parcel class so these jobs can be sorted.

CheckMailClassParcels branches on typeAutomate.JobFlow(JobNumber).USSortOptions.MailClass. It applies class-specific limits for 100, 101 and 103, such as the Bound Printed Matter rule that weight may not exceed 240 oz (DMM 201.8.6). Any other class falls through to the Else branch, which returns the unsupported message. Class 111, Ground Advantage, lands in that Else, so every Ground Advantage parcel fails here.

The fix is an explicit ElseIf for 111 that leaves errorString empty. I'm not duplicating weight, length and girth checks in this function. As I understand it, those limits are enforced on the piece screen, and checking them here too would risk the two places disagreeing. That assumption is worth a quick look at the piece screen code to confirm it really covers Ground Advantage. I'll update the summary comment to list 111 among the supported classes. A test should show that class 111 returns an empty string for a machinable parcel, and that an unlisted class still returns the unsupported message.